The user management screen in the Masters area fails in two situations. If no role data comes back for the organization, the create/list page throws a null reference. If a listing request has no users and a page size of zero, the page count calculation goes wrong. Both cases should load cleanly, with an empty role list and zero pages.

Right now the action calls GetCreateUserRoles and reads OrganizationRoles from the result without checking it. If that helper returns null, probably because the role lookup failed or returned nothing, the page dies before it renders. I'll keep the call and assign ViewBag.Roles only when the model is non-null, otherwise null. The view that binds ViewBag.Roles still needs a check that it tolerates a null role list. I'd rather guard here than change GetCreateUserRoles, since other callers may depend on its current contract.

The paging code has a related problem. When PageSize is 0, updatedPageSize falls back to userCount, so with zero users the division is 0.0/0. That gives NaN, not an exception, and NaN makes the later comparison with PageNumber behave oddly. I'll return 0 pages when updatedPageSize is zero. A test should cover a null roles model on the create page, and PageSize 0 with userCount 0 giving pageCount 0. For comparison, 45 users with size 20 should still give 3 pages.